The gameplay tests for audio, moving platforms and breakable windows have grown untidy. Several build a throwaway "Rock" collider by hand with the same long call. Some contain extra steps that have nothing to do with what the test is named for: a rock entering the audio triggers, a "Stab" hit on the window, and a check that the window stays put after it turns dynamic. An unused tweening import also sits at the top. I want each test to set up only what its behaviour needs, with plain solids made one shared way, so that failures point at the real cause.

Right now the audio test sends a bottle through the hide, quiet and show triggers. Before that it also pushes the bottle through one more trigger, a hand-built "Rock" with an ObjectDisable, which the later asserts never look at. It reads the music volume with bgm.GetComponent<AudioSource>().volume. The platform test needs an untagged solid to show that only bottles and glass get parented, and builds one with Go("Rock", "Untagged", 0, 0, typeof(BoxCollider2D)). The window tests slip in a "Stab" hit of strength 9 between two Cap hits. They also end by running the engine for 0.2 s and checking that the window's x barely moves after it turns Dynamic. That is a physics side effect, not the switch to Dynamic that the test is about, and it is probably fragile.

I will make plain solids through a shared Solid(tag) helper on Host, which the flick and break tests also want, instead of a new private helper in each class. I will drop the unrelated rock in the audio test and read bgm.volume directly. That only works if bgm is held as the AudioSource itself, so I still need to check how it is set up. Nothing in the file uses DG.Tweening any more, so that import goes. Removing the Stab hit means the window's sprite checks now rest only on the Cap hits at 4 and 5, which I think is the intent. The windows test keeps its asserts on both body and windowRgs[0] turning Dynamic at 100000 but stays Kinematic at 99999.

What the tests should still pin down: the audio triggers hide, lower the music volume to 0.25, show, and play sounds. A solid with a different tag is never parented to the synced platform. The window's thresholds are unchanged. After this, the Host helper has to exist and behave like the old collider call before these tests compile.